In the in-game level, the "rotate" hint sprite never appears or hides. The calls to show it and hide it do nothing. The hint should start hidden when the level begins and become visible whenever the game asks for it. Players are supposed to see it as a cue, and today they don't.

Right now control_script has two empty methods, mostraRotar and amagaRotar. The startup code already calls amagaRotar right after it sets up the bonus sprites, and probably something else calls mostraRotar, but neither call touches any object. The scene has a placeholder object named "rotar_sp", so the fix is to look it up during startup and toggle its active state. I'll keep it in a spriteRotar field, the same way cam3d and ingame_Ui_menu are found with GameObject.Find. The spriteRotar field itself probably still needs to be declared in another part of this partial class.

The order matters. The Find has to happen before the first amagaRotar call, because calling that method with a null field would throw. For the same reason, the object has to be found while it is still active, since GameObject.Find skips inactive objects. I'm using SetActive rather than disabling a renderer. Hiding the whole object is simpler, and the lookup only happens once. A test should start a level and check that rotar_sp is inactive after setup, then trigger mostraRotar and check that it becomes active.